Between levels 10 and 50 the random level generator's hard chunk chance grows far too slowly, so the easy, medium and hard chances no longer add up to 100. The hard share should rise steadily to its level 50 value, keeping the three chances at 100 in total.

Past level 10, the chances are interpolated linearly from the level 10 values. Going by the comment, those are easy 80, medium 15 and hard 5. Easy drops by 70 over 40 levels to 10, and medium rises by 5 to 20. Hard, however, rises by only 6.5/40 per level, so it ends near 11.5 at level 50. At level 30 the comment's own numbers (45, 17.5, 8.25) sum to only 70.75. For the totals to stay at 100, hard has to gain exactly what easy loses minus what medium gains, which is 65 over 40 levels. This looks like a misplaced decimal point, so I fix the rate to 65f / 40f rather than normalising the chances at runtime.

I also correct the worked example in the comment to hard 37.5, which gives 45 + 17.5 + 37.5 = 100. I still need to check that level50hardChance is probably 70, so the curve meets the fixed level 50 values with no jump. A test should assert that the three chances sum to 100 at levels 10, 30 and 50, and that they match the level 50 constants there.